The touch handling for the on-screen piano keyboard is hard to follow because every loop over the key views names its child view `a`. Anyone reading the pointer hit-testing, the pressed-state updates or the MIDI note calls has to keep reminding themselves that `a` is a piano key. The same vague naming shows up in the call that opens the parameters dialog for a patch. The names should say what each value is, so the keyboard code reads plainly. How keys are hit-tested, pressed, lit and played must not change at all.

The touch handler walks the children of `buttons` in four separate loops. The first clears `pressed` on the `PianoButton` tag of every visible view. The second hit-tests the top keys with no margin. The third hit-tests the big keys with `spacing / 2` added on each side. The last compares `pb.last` against `pb.pressed`, sets the view's `Pressed`, calls `playMidiNoteAsync` with velocity 100 or 0, keeps a key lit when `state.isNoteOn` reports it sounding, and invalidates the view. In every loop the child view is called `a`. That single letter tells the reader nothing, and it sits right beside `pb`, `x`, `y`, `i` and `j`, so the whole block reads as noise.

I'm renaming the loop variable to `key` in all four loops. Each one is a view that stands for one piano key, and `key` fits well next to the existing comments, which already speak of keys: "A pointer still inside a key", "Big keys are hit-tested", "A key the device reports as sounding". I looked at names like `child` or `view`, but they only say what the object is to the layout, not what it means to the player, and `button` would be too easy to confuse with the `buttons` container and the `PianoButton` tag type. Every loop declares its own local, so all four can take the same name without a clash. I'm making no structural change, such as a helper that yields the visible tagged keys. It would touch the control flow, and the first loop's condition is not the same as the others.

The work is mechanical, but I have to rename every use inside each loop body: the null check, the `Visibility` test, the `Tag` cast, the `Inside` calls with their margins, the `Pressed` assignments, `DispatchTouchEvent` and `Invalidate`. If I miss one, the build should fail, because `a` won't exist any more. I need to make sure no outer variable named `key` already exists in the method, since C# rejects a local that shadows an enclosing local. The conditions, their order and the margins stay exactly as they are. That includes the first loop's else branch, which still calls `DispatchTouchEvent` on the view. That branch still needs its own look later, but it isn't part of this rename.

The same clean-up goes into the activity. `ShowParams` takes a `JToken` called `path` and passes it to `ParamsFragment`, but the value is a patch, not a file path. I'm renaming the parameter to `patch`. Callers pass it by position, so they should not need to change, though I'll grep for any named-argument call to be sure.

No test should change, because the behavior doesn't. If there are tests for the touch logic, they should still pass untouched. They should cover a top key pressed with no margin, a big key pressed from inside the `spacing / 2` gap, a release on Up or Cancel, a note-on and note-off sent only when `pressed` changes, and a key that stays lit while `isNoteOn` is true.